The engine's touch and gesture enums, and the alignment enums, carry duplicate alias members (Down, Scroll, LongPress, Centered). Each value goes by two names, and that makes code and tests inconsistent. These aliases should be dropped so each value has one name, and every caller should use that name.

In the comic viewer's input handler, momentum is cancelled on EPixTouchState.Down. Scrolling reacts to EPixGestureType.Scroll, and the menu bar toggles on EPixGestureType.LongPress. These are only aliases: Down equals Pressed, Scroll equals Drag, LongPress equals Hold. Behaviour therefore stays the same if I use the canonical names. Once the aliases leave the PixelEngine enums, this handler no longer compiles until it names Pressed, Drag and Hold. I could keep the aliases and mark them obsolete. But they carry no meaning of their own, and the doc comment describing Scroll and LongPress goes with them, so a clean removal is simpler.

Other code has to follow. The gesture recorder test has to expect Hold and Drag. The Centered aliases in EHorizontalAlignment and EVerticalAlignment go too, which means LogoTouchButton, the panel Dock and NinePatch, and the layout test move to Center. I still need a project-wide search for any remaining alias uses. The existing tests should go on passing without change to their expected values, which shows the numeric values are the same.